Choosing Position & size with a barcode selected does not work the way it does for other items. The dialog should show the barcode's current position and its real width in millimetres. Typing a new X and an angle and pressing OK should then move and rotate the barcode to match. Barcodes are placed on labels by exact measurement, so this dialog has to read and write their geometry correctly. A test through frmMain's own handlers should lock this in.

The barcode keeps its position in _pfLocation. Its width and height are not stored; they come from the data, module, height and padding, and GetBound reports them. Its SetRect already takes only the location from the rectangle it is given, so the size the dialog hands back cannot override the computed one. What is probably missing is the read side. Without its own GetLocation and GetSize, frmItemRect likely gets nothing useful to show for a barcode. I will give the barcode a GetLocation that returns _pfLocation and a GetSize that returns GetBound().Size. I will not store a separate size, because it would drift from what is actually drawn. Another item class also needs SetRect, GetLocation and GetSize overrides over its own stored location and size, so it gets the same treatment.

The test drives everything through MainWindow. It inserts a Code 128 barcode with data "Zx9" through frmBarCode, adds it to _selectedItems, and answers frmItemRect from tsbLocationSize_Click. Inside the dialog it checks that nudY is 0 and that nudWidth equals the bound width divided by 4, rounded to 2 places. That pins down the 4-units-per-millimetre conversion and shows the size comes from the bound.

The test then sets nudX to 10 and nudAngle to 90 and presses btnOK. It asserts that the barcode's Location becomes the old X plus 40, with Y unchanged, and that Angle is 90. The test compares against the location recorded before the dialog opens, not a hard-coded origin, yet its nudY check still depends on insertion placing the barcode at the page's origin.